The triangle index loop for a grid of points uses the opaque names count11 and count21 for the starting vertex index of the current row and of the next row. Someone reading or changing the loop has to work out what these mean. Rename them so their meaning is clear, without changing the indices produced.

The loop computes numberOfPointColumns * i and numberOfPointColumns * (i + 1) into count11 and count21. Since vertices are row-major, those are the flat indices of the first point in row i and in row i + 1. The inner loop over j then emits two triangles per cell. The first is (j+row, j+next, j+row+1). The second is (j+next+1, j+row+1, j+next). The names hint at nothing of this. The comment has to carry the whole explanation, with its example for three columns of 0,3,1 and 4,1,3.

I rename the two variables to rowStart and nextRowStart and leave every expression and the order of the adds as they are. That keeps the winding and the output identical. Extracting a helper would add indirection for six lines, so a rename is enough. No other code should need to change, since the variables are local. An existing test on a small grid, such as 2×3 points yielding 0,3,1,4,1,3 and so on, should still pass unchanged.